The skid-mark script refers to the bus it watches through a field called `PCD`, a name that says nothing about what it holds. Anyone reading the speed and steering checks has to look up what it means. The field should have a clear name that reads naturally, and skid-mark behaviour should stay exactly as it is. This is part of a wider cleanup of unclear names in the bus code.

`SkidMark` finds the object tagged "Bus" in `Start`, caches its `BusDrive` component in a private field named `PCD`, and reads that field's `speed` and `currentsteer` in the update logic. At 7 or above it treats steering beyond 6 either way as a sharp turn. The abbreviation is unclear. I am renaming the field to `bus` so conditions like `bus.speed >= 7` explain themselves. The same pass renames `TEMP` to `contact` and `gethited123` to `checkFinish` in `BusDrive`.

The field is private and not serialized, so no other script or Unity scene data can depend on its name. The rename only touches the declaration, the assignment in `Start` and the reads in the update branch. I am keeping it a pure rename. The comparisons, thresholds and the null handling when no "Bus" object is found all stay as they are, so nothing else is mixed in. No new test is needed beyond checking that the project compiles and that skid marks still appear and disappear at the same speed and steering values as before.